The parser test suite only covers successful parses. Nothing checks how the compiler reports mistakes: that a syntax error comes back as an error with the correct line number and no script, that an unclosed block is reported as hitting end of file, that built-in validation rules (such as where a global may be declared, or foreach needing a vector) fire, and that custom validation handlers can flag statements. There is also no check that writing a compiled script back to text and compiling it again gives the same result. Tests for error reporting and for this round trip are wanted.

The existing ParserTests class checks what a successful compile produces, for example that a template parameter marked out ends up with IsOut set. Failure paths are not exercised. Compiler.CompileText returns a result with Script and Errors, and probably leaves Script null when any error is reported. There is also Compiler.Validate, which takes a script and a handler, and a ScriptWriter that writes a ScopedStatementBlock back to text. None of these are pinned down by tests today. I add a separate test class so the error and round-trip cases stay apart from the parse-shape tests.

For errors, I use a two-line input where the second line is missing its equals sign. I assert that Script is null, that there is exactly one error, that its level is ScriptErrorLevel.Error, and that LineNumber is 2. That last check is the one that matters, because it shows line tracking works past the first line. An if block with no closing brace should produce a message containing "End of file". For validation, a global that comes after an action statement should be rejected on line 3. I assert only that some message mentions "global" and has that line number, not the exact wording. A custom handler that matches an ActionStatement by ActionName.Name and calls AddError should give exactly one error on line 1. A foreach over a plain variable should mention "vector". These message checks are substring checks, so the wording can change without breaking the tests.

For the round trip, I write one script that covers many constructs: a comment, a local set with a quoted string containing a semicolon, a map key set to a multi-line string literal, negated compound conditions, else-if, with options, an action taking named and out arguments, for server, foreach, a template with default and out parameters, call, and log-warning. I write it out with ScriptWriter using Indent and TabSize 4, recompile the text, and assert there are no errors.

Comparing against the original source would be brittle, because formatting changes on output. Instead I check that writing the recompiled script produces the same text again, which is a fixed point, and that EnumerateStatements yields the same sequence of statement types. Together these catch dropped or reordered statements and quoting that does not survive writing, without tying the test to how the output is formatted.